Salvaging an obstacle crashes with a null reference when there is no player profile, for example in editor or test scenes that run without a profile. Salvage should still work in that case: it should clear the obstacle, add the resources and play the effects, skipping only the profile bookkeeping.

The salvage path uses `playerProfile` in two places without checking it. In the branch that runs when the player can't afford `gemCost`, it calls `playerProfile.DispatchEventNoGems(gemCost - playerProfile.Gems)`. After the VFX is spawned, it always increments `playerProfile.NumberOfClearedObstacles`. When the profile is null, either spot throws a null reference. The resource gain, done by `resources.AddResources` and the event after it, then never happens.

I'll guard each of these uses separately rather than returning early from the method when the profile is null. An early return would also skip the VFX and the resource gain, and those don't depend on the profile. The else branch becomes `else if (playerProfile != null)`, so a missing profile means no "no gems" event is sent and `bSalvaged` stays false. I still need to check how the earlier gem-affordability condition reads the profile, because it may dereference it too. A test should run salvage with a null profile and confirm there is no exception and that resources are still added.